The login activity no longer compiles. Its using directives and one fully qualified dialog-result reference point at MelriVik.Omni namespaces. The libraries the app builds against expose those types under LSRetail.Omni, so none of the references resolve. The shared Presentation.Utils.Utils import is also written in a form the compiler rejects. The screen should build again against the current libraries, and the settings PIN prompt and the rest of the screen should behave exactly as they do today.

Right now this activity imports the Setup, SpecialCase, terminal service, OmniService utility alias and Licence types from MelriVik.Omni.*. The pincode check compares the awaited dialog.Show() result against MelriVik.Omni.GUIExtensions.Android.Dialog.AsyncDialog.PosDialogResult.Positive. The referenced libraries now use the LSRetail.Omni root, so each of these fails to resolve. Neighbouring activities and models have the same break: Log, RetailPos, RetailHomeFunctions and the Models classes. That means this is a project-wide rename and not a local mistake.

The fix is to swap the root prefix and keep the rest of every path as it is. That includes the OmniService alias, which still targets the Utils class under Infrastructure.Data.Omniservice. I'm keeping the fully qualified PosDialogResult in the pincode branch instead of adding a dialog using, so the edit stays mechanical. The using Presentation.Utils.Utils line is a separate problem. Presentation.Utils.Utils is probably a class and not a namespace, so the directive has to become a using static import to bring its helpers into scope. Presentation.Utils stays as a plain namespace import.

Other files need the same treatment. In at least one file MelveDex.Domain becomes LSPay.Domain, and a catch of DordaViaException becomes LSOmniException. I should search the whole project for any leftover MelriVik references, including fully qualified names inside method bodies. There is no behaviour to unit test here. The checks are that the project compiles, and that the settings PIN dialog still compares the entered text against the SettingsActivityPin feature flag and only proceeds on a positive result.